When daily presents are granted, each reward is added to the player's bonus item counts (Repair, Ressurection, Freeze, Meteor) through a redundant integer cast. The same noise appears where bonus packs are credited, and the stars button copies its price into a needless temporary. This clutters the reward code and hides the real types. The counts should be credited exactly as today, with cleaner code.

In DailyPresents, each of the four branches checks whether rewards[i] is above zero. It then shows the value in the matching text field and adds it to the count from ProfileService.instance.purchasesData.GetBonusItem, wrapped in (int)(...). BonusWindow does the same with pack.count. I take the rewards entries and pack.count to be integers already, so the cast adds nothing. Dropping it makes the += read plainly, and if a type ever drifts, the compiler flags it instead of a cast quietly truncating. I need to confirm the element type of rewards and the type of count before removing the cast. If the rewards entries or pack.count are float or long while count is an int, removing the cast breaks the build rather than changing behaviour. That is the outcome I want anyway, so I keep no explicit conversion.

In BuyStarsButton.Init, priceInCents is assigned from InnAppSystem.GetPrice and only copied into priceText. I assign priceText directly and leave the later formatting alone. Behaviour should not change anywhere. A test should grant a known rewards array and check that each bonus count grows by exactly that amount, that zero entries leave counts and buttons untouched, and that the price text is unchanged.